Screen views and button clicks are logged through a field called `xc`, and that name says nothing about what it does. Readers of the Android views can't easily tell these calls are analytics. The tracking field should be renamed to describe its role across all views, with no change to what gets logged.

Right now every Android view logs its screen with `xc.LogScreen(...)` and its user actions with `xc.LogClick(...)`. Examples are "MyProgram" on create and "NewProgramButton" in `PopupStatusChange`. It's unclear what `xc` stands for, so anyone reading these activities has to look up where it's declared. The fix is a pure rename to `analyticsService`. The event strings and their arguments stay exactly as they are, including the two-argument `LogClick` overloads used for search text and show titles. That way the analytics dashboards don't break.

Since it's the same member in many views, the rename has to reach every use. It probably also has to reach the field's declaration, which is likely in a shared base activity. I'd do it with a project-wide rename rather than adding an alias, so the old name doesn't linger. After that, a build confirms nothing still refers to `xc`. A test could check that each view still sends its existing screen name through the renamed service.